The firmware signature check reports a file as "official" without confirming that a trusted signer actually signed that file's contents. A plain certificate file that the machine trusts passes. A signed firmware file that was changed after signing also passes. Only an intact, signed file whose signer is trusted should count as official. Anything else should come back as "not_verified".

While we are here, the firmware repository paths should be built consistently. A status query should also be able to find an upgrade as soon as it is started.

Today GetCertificatesFromFile reads the file's bytes and hands them to X509Certificate2Collection.Import. Import accepts anything that holds certificates: a DER certificate, a PKCS#7 bundle, and so on. The signature check then probably decides trust from those certificates alone. Nothing ties the certificates to the data in the file, so carrying a certificate the machine already trusts is enough.

I want to decode the file as a SignedCms and call CheckSignature(true), then take signedData.Certificates. Passing true checks only the signature over the content. The chain trust stays with whatever the caller already does with the collection, which I still need to look over in verify_signature. If the content was altered, or the file is not CMS at all (such as a bare .cer), Decode or CheckSignature throws CryptographicException. The existing catch then leaves an empty collection, which should map to "not_verified". I'll reword the method's comment to say this.

Two smaller things in the same file. Both get_server_file_path and upgrade_device build paths by concatenating FIRMWARES_FQN_PATH with the name. I'd rather route both through a single GetRepositoryFilePath helper so the two agree. In upgrade_device, fwController.Upgrade runs before the controller is stored in upgradeControllers. If Upgrade works in the background or reports back quickly, a status lookup can miss the controller. Registering it under the lock first closes that window.

The test should sign a small firmware file with openssl cms using a freshly made signer, and trust that signer for the duration of the test. It then checks three files. The intact file gives "official". A copy with one byte of the signed content changed gives "not_verified". A certificate taken from the machine's root store and written out as a .cer also gives "not_verified". The test helpers need an OpenSsl runner that returns output, and a way to trust and untrust a generated certificate afterwards.